The call view model's capability flags are wired up under names that have nothing to do with what they hold. The Hangup flag lives in something called "hold", the Hold flag in "record", Unhold in "mute", transfer-cancel in "reject", and so on. The public properties return the right values today, but only through this chain of mismatched names, so every edit risks wiring the wrong button. Please make the internal names match the call actions they track, including the public accessor for the evict-conference capability. Values and change notifications must stay exactly as they are.

On each refresh the view model reads the current call's Actions and stores one boolean per CallAction through a private setter. The public Can* properties then read those booleans through getter methods. Following each chain, the values come out right. CanHangup reads GetCanHold, which SetCanHold fills from CallAction.Hangup. CanHold reads GetCanRecord, filled from CallAction.Hold. CanDeflect reads GetCanTransfer, filled from CallAction.Deflect. The same pattern holds for Unhold/mute, TransferCancel/reject, TransferComplete/redial, TransferConsult/forward, TransferBlind/park and EvictConference/pickUp. So nothing misbehaves today. The trouble is that almost every backing field, getter and setter is named after an unrelated telephony feature.

That is how bugs get in. Anyone adding a real "hold" or "mute" feature, or reading the refresh block, would assume canHold means hold. The refresh line that calls SetCanHold with the Hangup flag looks like a bug, and "fixing" it would break hang-up. The cause is purely naming, so the fix is purely naming. For each capability I name the field, getter and setter after the CallAction it tracks and the public property that exposes it: canHangup, canUnhold, canCancelXfer, canCompleteXfer, canSetupXfer, canBlind, canDeflect, canEvictConference. canHold now genuinely holds the Hold flag, and canAnswer and canConference already match.

The one thing I must not disturb is the notification name each setter passes to SetField. Those UiStrings.ResourceTextNN keys are what bindings react to, and their names are unclear on their own. I keep each key attached to the same CallAction flag it was raised for before, not to the old method name. ResourceText25 moves with the Hangup setter, ResourceText30 with Hold, 26 with Unhold, 27 with TransferCancel, 29 with TransferComplete, 31 with TransferConsult, 32 with TransferBlind, 33 with Deflect and 98 with EvictConference. The easy slip is leaving ResourceText25 on the new SetCanHold because that method name existed before. That would silently swap the hang-up and hold notifications.

I could instead leave the backing members alone and only tidy the public property bodies. That fixes nothing, though, because those bodies already return the right values; the confusion is underneath. I could also fold everything into a table keyed by CallAction. That changes structure and notification plumbing for no gain here. A straight rename keeps the existing getter/setter/SetField shape and is easy to review flag by flag. The public property names (CanHangup, CanHold, CanBlind and the rest) are correct already and probably bound from the UI, so they stay.

GetCanPickUp is public, and renaming it to GetCanEvictConference changes the type's surface. I still need to search the project for callers of GetCanPickUp, and of the other public Get* methods being renamed, such as GetCanTransfer, GetCanRecord and GetCanMute. Any binding or code that uses them directly would otherwise break at compile time, or, for reflection or string-based bindings, silently. The private setters and fields can only be used inside this class, so they need no wider search. Field declaration order changes nothing at runtime.

A test should drive a call through each CallAction flag on its own and check two things. First, that only the matching public property (or GetCanEvictConference) turns true. Second, that the property-changed notification raised carries the same resource key as before for that flag. Hangup versus Hold is the pair most worth asserting explicitly. A test with several flags set together, then cleared, would also confirm that no two capabilities share a backing field after the renaming.